A test in the IxtaLio.Tests suite assigns the result of waiting for the third "fill" event after exitPosition to a local variable called `flat`, and then never reads it. This unused local adds noise and may raise an unused-variable warning. The wait should stay, but without the pointless assignment.

In this exit-position test, `b.Event("fill", skip: 3)` does real work. It blocks until three fills have gone by and a further fill arrives, so the fills that follow are in place before `b.Events("fill").Skip(2)` is checked against the expected ESZ6 sell of 2 and NQZ6 buy of 1. The value it returns goes into `flat`, but nothing later reads `flat`. The assertions use `b.Events` and the `account` pnl lookup. So the variable is dead and probably triggers a compiler or analyzer warning about an unused local.

I want to keep the call for its waiting effect and only drop the assignment. I should not delete the line outright, because that could let the assertion run before all fills have been recorded. A discard assignment would also work, but a bare call statement reads more simply. The test's behaviour and its assertions stay exactly the same, so no new test is needed. Running the existing test should still pass with the same fill ordering.